Reading system variables and localized strings in the HR employee priority edit screen goes through accessors that do not match the rest of the UI. The leave status default comes from a call meant for language IDs, not system variables. Other screens are being aligned on one way to read system settings and resource text. This form should follow the same convention so its defaults and error text resolve like everywhere else.

In this form, cComboCom1 is filled with the employee leave statuses, and its default value is then read with SystemVars.GetLangID("306"). The name says language ID, but what the code wants is the stored setting "306", the default leave status. Other screens read settings through several differently named calls: GetSystemVars, GetSysResource, GetVariable, GetPropertyValue. They are all being moved onto GetSystemVar, so I use that here too. The invalid-employee path in the ChekInvalidEmployeeId check sets txtID's ErrorText through ResourceManager.GetString("Valid_Empoyee", "FRMHR_EMPLOYEE_PRIORITY_EDITDETAIL"). Other forms are moving that call to GetLocalizedText, with the same two arguments in the same order, so I switch this one over as well. I keep the misspelled key "Valid_Empoyee" as it is, because the stored resource probably uses that exact spelling.

Nothing else in the form needs to change. The leave-reason combo and the organization filter stay as they are. The other renamed accessors belong to other files, and any remaining callers of the old names elsewhere still need a look. A test should open the form and check two things. The leave status combo should start on the value stored for "306". An invalid employee ID should clear txtID and show the localized error text.